When "SQLite-Export mit Memory-DB" is set to "Ja", the SQLite export should still write a complete MoRE.db3 and report "Datensätze:…". Today the in-memory path does not reliably produce the file. Users want the faster memory mode without losing the export.

Right now, after the final "analyze" the code always calls m_SQLite.Close(), before Exportieren copies the file. That works when m_TmpDB3Pfad is a real file. When m_TmpDB3Pfad is ":memory:", though, closing the connection throws away the whole database, and the backup in Exportieren has nothing to read. So I close only when the path is not ":memory:" and leave the memory connection open for the backup. Who then closes that connection after the backup still needs a look in Exportieren.

While in this area I also guard the UTM conversion for navigation tables with m_TransPara != null, so a missing transformation parameter set skips the conversion rather than dereferencing null. A test should turn on the memory parameter for table Orte, click bnSQLiteExport, expect exactly one message starting with "Datensätze:", and read the names from MoRE.db3 in order.